Publishing shared files from a secondary session is fire-and-forget. PublishSharesAsync returns as soon as the publish message is sent, and GetPublishedLocalFiles updates at once, even though the Primary may not have recorded the files yet. Searches run right after publishing can miss those files, which makes tests flaky and callers unsure. Publishing should complete only once the Primary confirms it has stored the shares. It should fail clearly if no confirmation arrives or the connection closes.

Right now PublishSharesAsync adds the shares to uploads, writes a Publish message with the replace flag, count and each share, and then updates the published list. Nothing waits for the Primary. On the Primary side, the Publish handler merges the files into entry.Files and sends nothing back. So a caller's await ends before the Primary's index holds the files. The test helper hides this with a fixed 700 ms delay before stopping a search.

I'll have the Primary answer every Publish with a Publish message carrying entry.Files.Length. On the session I'll keep a ConcurrentQueue of TaskCompletionSources, created with RunContinuationsAsynchronously. A Publish message arriving in the read loop dequeues the oldest one and completes it. A queue is a good fit rather than a dictionary keyed by some id, because each Publish gets one reply on the same ordered link, so FIFO matching works without a request id in the protocol. I enqueue before SendAsync so a fast reply can't arrive with an empty queue. After sending I wait up to 15000 ms and throw a TimeoutException if no reply comes. The published list is updated only after confirmation. When the read loop exits, every pending publish fails with WpnWire.Closed(), the same way renaming does. One loose end: a timed-out entry stays in the queue and could take a later reply. That is worth a look.

For tests, the search helper should poll until it has the expected number of results instead of sleeping a fixed time. Test cases that expect two hits pass that count. A sharing secondary opened from a hub should report its published files right after opening, and its file should be searchable and downloadable. That needs the cache's TCP port exposed to the tests.